Writing an IFC enumeration wrapper (for example the element composition enum in Ifc2x3 and Ifc4) whose value was never set makes getStepParameter throw a NullPointerException. The export then aborts instead of producing a file. An unset enumeration should instead be written as the STEP mark for an omitted parameter, $. This should work the same way across the enum wrapper classes, and their comments should say so.

Right now getStepParameter in both the Ifc2x3 and Ifc4 element composition wrappers builds its text straight from value.toString(). There are two forms. With the flag set it produces IFCELEMENTCOMPOSITIONENUM(.X.), and without it produces .X. When the parameterless constructor has left value null, that call throws. toString already guards against null and returns "null", but that string is meaningless in an exchange file. For an optional attribute the correct STEP output is $, so I want an early return of "$" when value is null, placed before either form is built. I prefer this to making callers check first, because every caller would have to repeat the guard. I also prefer it to reusing toString's "null", which would produce an invalid file.

The guard covers both values of the flag, so even the typed form gives a bare $ rather than something like IFCELEMENTCOMPOSITIONENUM($). The comments that promise a throw have to be reworded, including the one near toString. The same guard and comment fix apply to the other enum wrappers, such as the window, occupant, engine and electric current types. Tests should check that an unset wrapper returns "$" with the flag true and false, that set values keep their current output, and that toString still prints "null".